The stored-procedure script generator has two private helpers whose names say the opposite of, or less than, what they test. HasNoPrimaryOrIdentityColumn actually returns true when some column is neither a key nor an identity, and its doc comment has to warn readers about this. HasIdentityColumn returns true only when the table has exactly one key column and that column is an identity. Anyone reading the Add, Insert or Update generation logic is misled. Rename both helpers so their names match what they check, with no change to the generated SQL, and do it consistently across the generators.

In this generator, WriteAddProcedure writes a CREATE PROCEDURE only when HasNoPrimaryOrIdentityColumn is true. The Update writer needs HasPrimarykey and then the same helper. Its doc comment admits the name is backwards: it is true when at least one column is neither a key nor auto-increment. HasIdentityColumn decides whether SELECT SCOPE_IDENTITY() follows the insert. Its own comment says a composite key that includes an identity column gives false, so it is really a single-identity-primary-key test. The behaviour is what the comments describe. Only the names are wrong, and that makes the `if` conditions read as the inverse of their meaning.

I am renaming rather than inverting the logic to fit the old names. Inverting would touch every call site, change semantics and risk breaking procedure generation. The new names are HasNonPrimaryNonIdentityColumn and HasSingleIdentityPrimarykey, which state the conditions directly. The "Despite its name" caveat in the doc comment then becomes unnecessary, so I drop it and keep the rest of the description. Another generator class has its own private copies of the same two helpers with the same misleading names and a matching caveat. I rename those too, and their call sites in its Insert and Update writers, so the codebase stays consistent. A separate GUI tree-building file also gets clearer loop variable names (val becomes table, relation or procedure), which is equally behaviour-neutral.

Because the methods are private, callers outside each class are unaffected. I still need to search the project for any remaining references to the old names. For tests, I want the generated script to be pinned byte-for-byte against the current output. That covers a table with only key and identity columns, which gets no Add or Update procedure. It covers a single identity key, where SCOPE_IDENTITY is emitted, and a composite key containing an identity, where it is not.